The UI tests that press keys over the drawing area through the X server are flaky. The pointer is warped onto the area, and the keys are sent at once. The area may not have the keyboard focus yet, so the keys can go elsewhere. The Ctrl+Shift+R test then fails on a projection value instead of saying that the dialog never appeared. These tests should reliably deliver keys to the drawing area. When a key sequence has no effect, the failure should say so directly.

Right now Press sets Cursor.Position once, to the middle of DrawArea at y 50. It then closes the popup drop-down with Escape if it is visible, and sends the keys. Send fakes the key events through XTest, closes the display, and polls `done` for up to 100 rounds of 50 ms. The drawing area probably takes focus when the pointer enters or moves over it. A single warp may not produce a motion event the window sees, or the focus change may not have landed before XTest fires. In either case the keys never reach DrawArea.

I'll move the pointer twice, first to y 40 and then to y 50, so at least one real motion happens over the area. Then I'll wait until DrawArea.Focused is true before doing anything else. The polling loop in Send becomes a separate Wait helper. Send calls it for `done`, and Press uses it for the focus check. That keeps one timeout policy instead of copying the loop. Wait does not throw when it runs out of time. If focus never arrives, we still try, and the later asserts report what went wrong. The doc comment on Press should mention the pointer move and the focus.

In the rescale test, Press times out silently if the dialog never opens. The next assert then compares Projection00 to 0.5 and gives a misleading message. I'll add Assert.Null(App.Dialog) after each Press. That pins down that the Ctrl+Shift+R keys actually opened and answered the dialog before the projection is checked.